Both image-rotation methods copy `imageData` into a redundant local variable solely so they can return it from the catch block. That alias adds noise and hints at some copy or separate state that isn't there. Tidy these methods so it is plain that on failure they return the caller's original bytes unchanged.

In `RotateImage` and `RotateImageToMaxWH`, the first statement assigns `imageData` to a local `sourceImage`. The catch block then returns that local, and nothing reassigns it in between. Both names point to the same array, so the local is only an alias. A reader could take it for a defensive copy, but it isn't one. Since the parameter itself is never reassigned inside the try block, returning `imageData` directly keeps the behaviour identical: on any exception the caller gets the same array back.

I'll drop the alias in both methods rather than make it a real copy with Clone. Nothing mutates the input, so a clone would only add an allocation, and the existing comment already promises the original bytes. It's worth checking that no later edit reassigns `imageData` inside the try block, because that would change what the catch returns. A test should feed undecodable bytes and assert that the returned reference is the same instance that was passed in.